The duplicate-resolution code in the merge strategies no longer lines up with the shared database helpers. Calls pass the cancellation token under an old parameter name, and the lowest change number must be chosen explicitly, not left to a default. Merges should build and resolve duplicates predictably.

In AddOnlyMergeStrategy, the duplicate pass reads the duplicates with database.Handler.ExecuteReaderAsync and passes the token as cancellationToken. Other callers pass it as cancellationToken or ct, so the handler's parameter name is probably now token, and every named-argument call has to follow. Then, for each duplicate constraint, QueryHelper.GetTargetOrderNumber picks the order number whose row keeps its primary key. The comment says the minimum change number is the valid one. I can't be sure what the helper's default is, so I pass max: false explicitly. That keeps the minimum choice from depending on a default.

The same adjustment is needed in the other strategy that calls GetTargetOrderNumber, for max: false, and in DuplicatedTargetDataManager, in SmartDataManager and in the project data copying, for the token name. A test should set up rows with several order numbers for one constraint. It should check that the row with the lowest order number keeps its key and the rest are handled as duplicates.